The fund analysis hero lines carry a true/false flag called "Primary", but it doesn't mark importance. It marks which figures are signed percentages (annual return and max drawdown) as opposed to plain numbers like Sharpe or the star rating cell. The name misleads anyone styling or testing these lines and invites misuse. Rename the flag so it says what it means, and keep every line's current value and the existing detail-over-rating precedence exactly as they are.

Today `FundDetailFundAnalysisPresenter` builds `heroLines` of `FundDetailFundAnalysisLine`. The CAGR line and the max drawdown line (taken from the detail snapshot if present, otherwise from the rating) pass `Primary: true`. The Sharpe line (same detail-first rule, formatted "0.00" with the invariant culture) and the fallback star cell pass `Primary: false`. The true cases are exactly the two figures run through `FormatPercent`, the ones that can be gains or losses. So the flag really encodes "this value has a meaningful sign", and the view probably uses it that way. Calling it Primary hides that.

I'm renaming the record parameter to `IsSigned` rather than adding a second flag next to `Primary`. The two would always hold the same values, and keeping both would let them drift apart. Every call site keeps its current boolean, so nothing changes at runtime. A negative Sharpe keeps false, as it does now.

The record declaration and whatever reads the flag in the UI or bindings also need updating, probably in other files. Existing tests that assert on `Primary` will need the new name. The nearby comment still describes Sharpe as "marked non-primary" and needs rewording to match. A test should pin down that the annual-return and both drawdown branches produce true, and that the Sharpe branches and the star fallback produce false. It should also confirm that detail values still take precedence over rating values for drawdown and Sharpe.